The document numbering routine, `Document.NewID`, is moving from returning the new key through an output-only argument to taking that argument by reference. The caller then hands in a starting value, and the routine still writes the key back. The subcontract invoice form still calls it the old way in four places: showing a new number, re-drawing the number on save, and creating the payment and bill vouchers. It has to follow the new calling form so that it builds and keeps numbering documents as before.

This form calls `Document.NewID` four times, each time passing an int with `out`. Two calls fill `textBox1` and store the key in `ddocuid`, one when a new record starts and one again when it is saved. The other two produce `jrno` for the payment voucher (`pymtcvs1`, `voucherno`) and for the bill voucher. The other forms in the project (liability, equipment usage, transmittal, recurring invoice, product entry) are switching the same argument from `out` to `ref`. So the routine's parameter is probably becoming `ref`, and every caller has to match it or the build fails.

The fix here is to change the keyword at each call and keep the arguments as they are. `ref` needs the variable to be definitely assigned first. `mautokeyvalue` in the new-record path is set to 0 just before the call, and both `meid` locals start at 0. The `mautokeyvalue` used in the save path may be declared elsewhere in that method, so I still need to check its initialisation. The equipment usage form had to add `= 0` for the same reason. The new-record call and both voucher calls here pass 0, so the routine probably behaves as it did before. Whether `NewID` actually reads the incoming value is still worth checking in its body.

A test should create a subcontract invoice with automatic numbering on. It should confirm that the box is read-only and that `ddocuid` matches the number shown. It should also confirm that saving still overwrites the box when the drawn number differs, and that the payment and bill vouchers get a `jrno`.